The customer bill plan form decides how to show and lock the manual usage fields by comparing the bill plan combo's selected value with bill plan constants. That combo is bound to the plan type ID, not to a plan, so when the two numbering schemes differ, budget, levelized and manual fixed plans are treated as the wrong kind. The result is the wrong usage box, the wrong enabled or checked state, and the wrong field written on save. Every branch on this form should follow the actual plan type, and so should the related customer form, so both behave the same way.

Today the form reads `lcgBillPlanID.ComboBoxSelectedValue`, casts it to int, and compares it with `BillPlan.Manual`, `BillPlan.Variable` and `BillPlan.Fixed`. A comment already points out that the combo is bound with BillPlanTypeID as its value, so the value is a plan type. Yet every comparison uses the `BillPlan` constants. Those comparisons decide four things: which of `ltgManualUsage` or `ltgManualUsageInput` is visible, whether `chkManualInput` is enabled or forced on or off, which box gets the mandatory and compare validation, and which box feeds `BillPlanDetails` on save and in the dirty check. If `BillPlan` values don't line up with the type IDs, all of that goes wrong together.

The fix is to compare against the type enumeration instead. The mapping is Variable to `BillPlanType.BudgetPlan`, Fixed to `BillPlanType.LevelizedPlan`, and Manual to `BillPlanType.ManualFixedPlan`. I need to apply it in every place: the load path, the selection-changed handler that uses `intBillPlanTypeID` and `blnAllowManual`, the save path, the budget-bill check handler, the manual-input check handler, and the dirty check. The related customer form currently compares against a third name, `BillPlanTypes.Manual` and `BillPlanTypes.Fixed`. It moves to the same `BillPlanType` members so the two forms agree.

I could switch the combo's value member to BillPlanID and keep comparing against `BillPlan`. That would break every place that treats the selected value as a type, and it would break the binding the other form relies on. Keeping the type binding and fixing the comparisons is the smaller, consistent change.

I also want the plan type and the allow-manual-budget flag to come from the selected plan row rather than from scattered lookups. So I'm adding `GetBillPlanTypeID` and `CheckAllowManualBudget`, both built on a shared `SelectedBillPlanRows`. That helper filters `dsUtils.Tables["BillPlan"]` by the trimmed combo text. The same name-based lookup pattern sits right above, in the method that returns `intBillPlanID`. Where `intBillPlanTypeID` and `blnAllowManual` are currently computed still needs a look, to decide whether they should use these helpers.

Edge cases come next. With no selection, the helper returns no rows, so the type is 0 and allow-manual is false. If the combo text matches no plan name, the result is the same. Most of the type comparisons guard against a null selected value first. The load path and the save path cast without a null check, and the comment on the load path says the cast assumes the text just set matched an item. A budget plan only enables manual input when budget billing is checked and manual budgets are allowed. A levelized plan clears and locks the check box. A manual fixed plan shows the read-only usage box when manual budgets are allowed. In the budget-bill handler, any plan that is not a budget plan disables the check box, and only a plan that is not a manual fixed plan forces it on.

A test should load one plan of each type and assert four things: which usage box is visible, whether `chkManualInput` is enabled and checked, and whether `ltgManualUsageInput` is enabled. It should also cover each type both with and without allow-manual-budget. Saving with a manual fixed plan must write the value from `ltgManualUsage`. Toggling the manual input check on a manual fixed plan must set the mandatory and compare validation on `ltgManualUsage`, not on the input box. Another test should select each type on the other customer form and confirm it shows the same boxes.